When a user stops a running process early from the progress control, the Stop event fires twice, once at the click and again when the worker finishes. The bar also jumps to 100%, as if the work had completed. Stop should fire once, after the worker has ended, and the bar should keep the percent it reached.

In the finish-button handler, once the user confirms an early stop, the code logs "Остановлено", sets m_Stop, disables btnPause and btnFinish, and calls ProcessStop straight away. The worker only reads m_Stop at its next progress call. After Do returns, Done calls ProcessStop again, so subscribers to m_StopEvent get two notifications. The first also arrives while the worker may still be running. Done also sets progressBar.Value to 100 and lblPercents to "100%" without checking anything, so an aborted run looks finished.

I'm removing the early ProcessStop call and letting Done be the only place that raises it, because that is the point where the worker has ended. In Done, the 100% update happens only when m_Stop is false. A normal completion is unchanged, since m_Stop stays false and the bar still reaches 100. The test should pause, confirm the stop in the message box, and wait for the process to end. It should then assert that the steps run are fewer than the total, that the Stop event fired exactly once, and that the bar's value is below 100.